The main task list shows wrong rewards and missing controls. When a task's two rewards are of different kinds, the second reward slot takes its icon, item and sometimes its whole branch from the first reward's type. Consumables, soul stones and debris then show the wrong picture or frame, or fail to load. Separately, a task row that is not yet complete can appear without its progress text and "go to" button, so the player cannot see progress or jump to the task. Every reward slot should reflect its own reward, and incomplete tasks should always show progress and navigation.

The setup in TaskMainItem branches on whether a task is ready to claim. In the not-ready branch it only hides successButton_ and does nothing to progressText_ or goToButton_. The ready branch probably hides those two controls, though that still needs a look. A CCMaskBehaviour row is likely reused as the list scrolls or refreshes. If so, a row that once showed a finished task and is then rebound to an unfinished one keeps those controls hidden. The fix is to turn progressText_ and goToButton_ on in the not-ready branch. Each binding then sets both states itself instead of relying on what the row held before.

The second reward slot is the bigger problem. Each branch is picked by type2, the class type of groupItems[1], but most bodies still pass type, which belongs to the first reward, to CCEntityFactory.create and createSprite. In the CardSoulStone branch the entity is built with the wrong class and the card sprite is requested under the wrong type. The ConsumeItem branch is worse because even its condition tests type rather than type2. A consumable second reward is never handled as one unless the first reward happens to be a consumable, and then a non-consumable second reward is routed through the consumable code. The final else branch also builds and draws with type. Each of these can show the wrong art, and because the result is cast with "as Item", an entity of the wrong class can become null and fail on qualityId.

My plan is to use type2 consistently for everything in the second slot: the ConsumeItem condition, each factory call and each createSprite call. I considered sharing the logic between slots, for example a helper that takes a reward index. That would prevent this kind of copy mistake in future, but it is a larger restructure of code I only need to correct. Keeping the branches as they are and fixing the type keeps the change small and easy to check against the first slot.

The debris branch also has its own fault. It draws the icon from allCardIndex, which is only set in the soul-stone branch. For an ArmorDebris, DesignScrollDebris or ConsumeItemDebris reward it is either stale or a default value. The item it just created has a resId, and the ConsumeItem branch already draws its icon from item.resId, so I switch the debris icon to item.resId too. The frame and debris overlay already use item.qualityId and stay as they are.

Some edge cases remain. The CardSoulStone branch still builds the entity through the factory and looks up the card with FirstOrDefault(...).resId. If no card matches, that lookup throws. The type fix does not change this lookup, but the right entity class should now come back. In the ConsumeItem branch, itemObject_ still takes item.resId as an ItemColor index while the CardSoulStone and debris branches pass qualityId. That looks doubtful, but it is outside this fix and I will check it separately. The first reward slot already branches on type and uses it, so it needs no change. This is the only code file involved.

A test should cover a task whose first reward is a plain item and whose second is a ConsumeItem, a CardSoulStone, and each debris kind in turn. For each case it should assert that the second icon and frame come from the second reward's own type, resId and quality. Another test should bind a row to a claimable task and then rebind it to an unfinished one. After the rebind, progressText_ and goToButton_ should be active and successButton_ hidden.